The client forms still import controls from EVMETOR.FOOD.ExControls. That library is being replaced by the shared EVMETOR.Renbenor.ExControls. Each form needs to build against the new library, and its grid-formatting enums and column parameters must still resolve to the right types.

At the moment this file brings in EVMETOR.FOOD.ExControls with a namespace-wide using, so every ExControls type it touches comes from that one namespace. That includes GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm. Pointing the using at EVMETOR.Renbenor.ExControls brings in the new controls. The four formatting and column types, though, live in EVMETOR.ExControls as far as the rest of this migration shows. Importing both namespaces wholesale would probably cause ambiguous references wherever a name exists in both, so I bind just those four names with using aliases.

The same alias block goes into every client file that used the old namespace. One file also needs a DataGridViewEx alias, so I still need to check whether this file refers to DataGridViewEx or another type that resolves differently now. The existing MsgBox alias stays as it is. The real test is that the project compiles and that the grid column formatting and price display behave as before.